The sanitising of the unadaptation brightness settings, MinUnadaptationBrightnessLevel and MaxUnadaptationLightLevel, is hard to follow. Each value is first raised to a minimum and then passed through a clamp whose upper bound is itself guarded so that the clamp cannot throw. The same logic appears in two places. I want it written so that its intent is obvious, with exactly the same results, and kept consistent in both places.

Today each value is computed in two steps. The code takes the larger of the lower bound and the configured value, then clamps that result between the lower bound and the larger of the lower bound and 32. The inner max is there only because Clamp throws when its minimum is greater than its maximum. When MinBrightnessLevel + 0.1 is at or below 32, the result is min(max(lo, v), 32). When the lower bound is above 32, the result is simply the lower bound.

Both cases collapse to a single expression: max(lo, min(v, 32)). The cap of 32 is applied first and the lower bound wins when the two conflict. This gives identical output in every case and cannot throw, so the guard and the temporary variable go away. I prefer this to keeping Clamp with a pre-adjusted upper bound, because the precedence becomes visible at a glance.

MaxUnadaptationLightLevel uses the corrected MinUnadaptationBrightnessLevel as its lower bound, so the ordering of the two statements must stay. The other copy of this validation needs the same rewrite, and its comment should say that the minimum wins over the cap.

Tests should pin these cases:
- min-brightness 5 with min-unadaptation 3 gives 5.1.
- A max of 4 against a minimum of 5.1 gives 5.1.
- Values above 32 are capped at 32.
- A MinBrightnessLevel high enough that the lower bound exceeds 32 yields that lower bound and does not throw.